In the end-of-game handling in MenuHandler.OnGUI, the local that holds the coin total is called desiScoreCount. That name suggests a tenths-scaled score like desiSeconds, when it is really a plain coin count. The name should say what it holds so the game-over text code reads correctly and is easy to maintain.

When the game state reaches EndGame and endThingsSet is false, OnGUI reads scoreHandler.Coins into a local named desiScoreCount and uses it to build coinsStr. The name sits right beside desiSeconds, which really is tenths of a second: Time.timeSinceLevelLoad times ten, rounded. So "desi" on the coin variable suggests the same scaling, but the value is the raw coin count taken straight from scoreHandler.Coins. A reader could wrongly divide it or format it like the time string.

I'll rename it to coinCount and update its single use in coinsStr. This is a purely local rename. It changes no behaviour: the message text, timeStr, the storeScores(desiSeconds) call and the analytics logging all stay as they are. I'm not renaming desiSeconds, because that prefix is accurate. Nothing outside this method refers to the local, so no other files need changing. A test, if any, should only confirm that the game-over string still reads "and collected N coins." with N equal to scoreHandler.Coins.